The daily reward panel has a couple of spots that store a value in a throwaway local only to use it once on the next line, which adds noise when reading the code. The code should read more directly, and its behaviour must stay exactly the same.

In the readiness property getter of UI_Menu_DailyReward, the expression `instance ? instance.TimeLeft.TotalSeconds <= 0 : false` is assigned to `dailyRewardReady` and then returned unchanged. In the save path, `PlayFabSimpleJson.SerializeObject(tempDict)` goes into `tempString`, which is then passed straight to `PlayFabHandler.instance.SetDataFor` with `DAILY_REWARD` and `true`. Neither local is named for anything beyond what the expression already says, and neither is reused. I'll inline both: return the conditional directly, and pass the serialized string as the argument.

The order of evaluation doesn't change. Serialization still runs before `SetDataFor`, and `UpdateUI()` still follows. The null check on `instance` stays where it is. The result can't differ, so no other code needs changing. No new test is needed, though any existing check of readiness when `TimeLeft` is zero or negative, and of the saved daily reward data, should still pass unchanged.